In the finance dialog's charge-usages list, every page loaded through the "Следна" (next) button leaves its own button behind. After a few pages, several stale "next" buttons sit between the usage checkboxes. Only one button, for the latest page, should remain, so the list stays clear and users don't click outdated ones.

LoadChargeUsages awaits the request and returns early if `_closed` is set. On the first page (`before == 0`) it clears `_chargesHost.Children` completely. Later pages only append checkboxes. When `hasMore` is true, it adds a fresh Button wired to load from `nextBeforeId`. The existing comment even says earlier buttons stay in place. So on page two and beyond, the previous "Следна" button is never removed and piles up mid-list. Clicking an old one reloads an older cursor and duplicates entries.

I'll remove every Button child from `_chargesHost` right after the `_closed` check. That keeps the removal after the await, so the old button stays usable until the new data has actually arrived. Doing it before the request would leave nothing to retry with if the load fails. Filtering by type is simpler than tracking the last button in a field. I materialize with ToList because I'm mutating the collection while iterating. On the first page the full Clear still runs, so the extra removal there is harmless. I'll update the comment to match. A test should load three pages and assert there is exactly one Button, and zero once `hasMore` is false.